Typing into the decimal entry fields on this view gives broken values. A single digit appears with a space after the dot instead of a zero, so "5" shows as ". 5" rather than ".05". Leading zeros also pile up as the user keeps typing, so "0.05" followed by "1" becomes "00.51". Both fields should show clean values such as ".05" or ".51".

Both TextChanged handlers keep only the digits with Regex.Replace. They left-pad the result to a fixed width of 10 in the first handler and 12 in the second, drop anything past that width, and insert a dot two places before the end. TrimEnd('.', ' ') then clears an empty value. With one digit, the padding leaves a space between the dot and the digit, so the text reads ". 5". Leading zeros are not stripped, so a formatted "0.05" fed back in as the digits "005" keeps its zeros, and each later keystroke pushes them further left.

I'll strip leading zeros from the digit string before padding. After the dot is inserted, I'll replace ". " with ".0". That pattern only occurs when exactly one digit is present, so two or more digits are untouched. Padding with zeros instead of spaces is the other option, but the existing empty-input rule depends on the padding being spaces that TrimEnd can remove.

One edge case: typing just "0" now clears the field. The same fix is needed in the shared tonnage/distance handler in the other view. Tests should check that "5" gives ".05", "12345" gives "123.45", and "0.05" plus "1" gives ".51" (possibly with leading spaces). They should also check that re-setting the formatted text still leaves it unchanged, so the TextChanged loop still stops.